Production jobs, purchase returns and sales returns are not checked or counted correctly. Validation reads job fields under names the job record does not use. A job's sales-order link is judged on plan quantity and date rather than on whether the order is an approved sales order that includes the product. Purchase-return code looks for an entry type the app never records. The remaining quantity on a sales line counts supplier returns instead of customer returns. Jobs, partial returns and supplier refund collections should validate and total correctly, so stock and balances stay right.

Today ValidateProduction and ValidateProductionTracking find a job's recipe through job.RecipeId, and ValidateProduction checks the warehouse through job.Warehouse. The material-planning code elsewhere looks recipes up with Id equal to job.Recipe and treats job.From as the source depot. So the job carries its recipe id in Recipe and its warehouse in From. I will switch both methods to those fields so that validation reads the same record the planner reads.

The sales-order link check matches the plan id, then requires the same Product, a rounded plan Qty larger than the job Qty, and a planned date no later than the plan date plus non-negative SchedulingLeadDays. That treats the order as a single-product schedule. The error text speaks of a sales-order link, and a sales order is a document with lines. The check I want is that the plan with that id has Kind "Satış", is Approved, and has a line whose Item is the recipe's product. That rejects links to purchase plans, to unapproved drafts and to orders that never include the product. The comment above the link check still describes the old quantity and lead-day rule, so I need to check it and rewrite it.

On the purchase side, RemainingSupplierRefund, PrepareSupplierRefund, RemainingPurchaseReturn and PreparePurchaseReturn all filter on Type "Tedarikçi iadesi". The return the app posts, and the one the error messages call "alış iadesi", is "Alış iadesi". The collection type "Tedarikçi iade tahsilatı" stays as it is. With the wrong name, the lookups find nothing, the remaining quantity always equals the full purchase, and the proration never sees earlier returns. The last-return rule, where the final return takes exactly the leftover net and VAT (33.33, 33.33, then 33.34 on net 100.00 for quantity 3), only works once earlier returns are counted. I will change all four places together so that none of them still filters on the old name.

In PrepareSupplierRefund, the cap on the supplier's receivable sums PartyDelta over the party's activity, excluding this entry and anything that touches a liquid account. The filter currently tests x.Credit. A refund collection posts with the cash or bank account as Debit and "320 Tedarikçi" as Credit. So money coming in shows up on the Debit side, and the filter should test x.Debit to leave out cash-in movements, including other collections. I am not fully sure how payments out are classified under this rule. CheckRefundFundingHistory, which replays the same history by date, probably needs a look to make sure it agrees.

RemainingReturn is meant for sales lines, yet it counts "Tedarikçi iadesi" entries linked through Production. Customer returns are "Satış iadesi" entries, and they point at the sale through ReturnOf, which is how a return is built against a sale. I will count those instead. Otherwise a sale could be returned more times than it was sold, or never show a partial return.

Tests should cover each path through BusinessData. Selling 3 and returning 1 should leave RemainingReturn at 2 and bring the stock back. Three single-unit returns of a purchase of quantity 3 should split net as 33.33, 33.33 and 33.34, and a fourth return should be refused. A supplier refund collection above the uncollected amount should fail. A production job whose Order points at an unapproved plan, or at a sales order without the product, should fail ValidateProduction. The same job linked to an approved sales order that has the product line should pass.